When the gift box request comes back with null content, the reward points gift box page (and the homepage gift box flows) throws inside the main-thread callback instead of handling it. The page should leave the gift box link empty in that case and not crash.

Right now the response is cast to GiftBoxResponseModel and its content is read inside a try. A wrong response type throws there, and the catch turns that into the alert. If content is null, though, nothing throws in the try. The null goes into the Device.BeginInvokeOnMainThread lambda, and result.transactionID throws there, outside the surrounding catch. So the user gets a failure instead of a handled state. I'll read transactionID with a null-conditional so that Giftboxurl simply becomes null and the bound link stays empty, while Showloading is still cleared.

I could wrap the lambda body in its own try/catch or check for null before dispatching. But an empty link is the outcome we want, and that doesn't call for an alert, so the null-conditional is the smallest fix. The same pattern assigns TansactionId in the homepage views, so I'll apply the same change there and update the GiftBoxDetails summary. A test should pin down that null content leaves Giftboxurl null and sets Showloading to false, and that a non-GiftBoxResponseModel response still reaches the alert path.